When the player starts as a client, nothing runs the game's Lua entry script. The Lua side never starts, so client gameplay written in Lua cannot begin. A client start should run lua/main.lua from the data folder. A battle server start should run no Lua.

Right now Main's constructor only records Instance and StartUpType. Nothing on the client path creates a LuaScriptMgr or loads any script, so main.lua under the data path never executes. The natural hook is a Unity-style Start on Main, which the player loop already calls after Awake, as the existing start-order test shows. I'll use that rather than the constructor, so Lua runs inside the frame lifecycle. IsServer() gives an early return, because the battle server has no Lua client. For the client I create a LuaScriptMgr and DoFile("main.lua"). I'm assuming it resolves the path against the lua folder of the data path; that still needs a check.

The test should drive Program.Run end to end with --startup eNormal, a temporary data folder, a battle server address and port, and one frame. The script it runs reads Water.Main.Instance and IsServer(), so the test also proves command-line values reach Lua. The generated binder is not available yet, so the test plugs in a Binder delegate that registers Water_MainWrap when Lua first touches Water. The finally block clears Binder and destroys the Lua state so later tests start clean.